In the client's button handlers for the valid local and remote service calls, the result variable starts as an empty list that is thrown away straight after. This misleads readers into thinking an empty-list fallback exists. Clean it up so the code says what it does.

Today both handlers declare `var result = new List<EmployeeData> { }` and then overwrite it at once with the return of `localProxy.CallValidLocalMethod()` or `CallValidRemoteMethod()`. The empty list is never used. It also hints that `result` is guarded against null, which it is not. The existing comment already says a null return makes the foreach throw a NullReferenceException, and the catch block logs it. The fix is to declare `result` directly from the proxy call with `var`. Once that is done, `System.Collections.Generic` is probably unused in this file, so the using can go. I should check that nothing else in the file still needs it.

I am not adding a `?? new List<EmployeeData>()` fallback. That would change behaviour: the null case would go from a logged error to a silent empty display. The comment documents the logging path as intended. The inferred type of `result` is now whatever the proxy's generated method returns, which could be an array rather than a List. The foreach works either way. There is no new behaviour for a test to check. At most, a test should confirm that both handlers still display the data and still route a null result through the catch.